When a BAP output is saved and the same product lot sits in more than one location, only one of those locations gets its stock reduced. The others keep their old quantity, so the location stock and the warehouse stock per location drift from reality. Saving outputs should reduce stock for a lot in every location it was actually picked from.

IngresoUbicacionBapS first filters a copy of tblUbap on lu_codigo and lu_lote_bap only, to decide whether a matching row already exists. If that count is above zero, it loops over tblUbap looking for a row that also matches lu_ubicacion_bap. It subtracts 1 when cu is true and cantidad otherwise, then returns. The problem is that these two checks disagree. Say the lot was already handled at A-01 and then comes in at B-02. The filter sees the A-01 row and takes the "exists" branch. The loop finds no B-02 row, so it exits without doing anything. The else branch, which handles a location not yet in the table, never runs for B-02.

The simplest fix is to add lu_ubicacion_bap to the RowFilter so the existence check uses the same key as the loop: code, location and lot. I'd rather not change the loop, because the else path is already the intended route for a new location. A test should give lot L3 stock in both A-01 and B-02 and reserve and save the full quantities. It should then assert that PL_Lote_Ub and PL_BODEGA show zero at both locations.